Across the Cashier, Menu and Profile popups, constructor and tap-handler parameters carry vague placeholder names like TempObj and ObjTemp. These names say nothing about what the argument holds. Each parameter should instead be named after its actual content: the bank list, the tapped bank, colour, card or table, or the message text. This makes the dynamic code easier to read and review, and behaviour must stay exactly the same.

In the withdraw bank-list popup, the constructor takes an object called TempObj, casts it to dynamic and iterates it to build AllBanks rows. Each item must expose MyBankName and BankID. BankListItemTapped takes a dynamic ObjTemp and sets its ImageOpacity1 to 0 and ImageOpacity2 to 1, marking it as the chosen row. Neither name tells a reader that the first is a collection of banks and the second is a single tapped bank. That matters here because everything is dynamic and the compiler gives no help. I'm renaming them to bankList and tappedBank, and updating the comment that refers to TempObj so it names the new parameter.

I'm keeping the types as object and dynamic rather than tightening them to typed collections. That would change overload resolution and runtime behaviour, and it goes beyond a naming cleanup. The same pattern repeats in BankListPopup, the colour pickers, the card and table selectors, SwitchAccountPopup and the feedback tap handler, so I'm renaming those consistently at the same time. Parameter names aren't part of callers' positional calls, but any named-argument call sites or XAML references still need a check. No behavioural test applies. A build, plus a quick tap-through of each popup, should confirm that selection and the opacity flags behave as before.